Several option radio boxes bound to the same string property with different values do not behave like a radio group. Each should be checked only when the view model holds its own value. Checking one should write that value back and clear the others, so enum-like choices can be bound without glue code.

The test shows the shape I want. Two OptionRadioBox items sit in a UIOptionView, and each is bound through BindValue("Title", value) with its own constant. Today a radio box binding probably treats the property as the checked state itself, or copies the property into the box without comparing it to a per-box value. So two boxes on one property can't each mean "checked when Title equals my value". I need a value-bound mode. On source change it sets Checked to whether the property equals the box's value. On user check it writes that value back to the source. Unchecking should write nothing, or the group's deselection would clobber the property.

Other files need the new BindValue overload and probably changes in the binding engine. I should check that the group's exclusivity in UIOptionView still clears the sibling. The test pins three things. The initial state applies after DataContext is assigned. Source changes move the check both ways. Checking a box updates Title, and the other box ends up unchecked.